Several async operations in the service client, such as GetEDocket, GetHome and GetIncrementalSIPCalculator, raise their completion events under an odd "BraleRioleted" name. Every other operation uses the standard "Completed" name. Callers have to remember these exceptions. All operations should follow one consistent, predictable naming.

Right now OnGetEDocketBraleRioleted checks whether GetEDocketBraleRioleted has subscribers. If it does, it casts the state to InvokeAsyncCompletedEventArgs and raises the event with a GetEDocketBraleRioletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine; only the names break the Completed pattern that operations like GetPMSValJsonCompleted follow. It is unclear why these names look this way. One option is to keep the odd names and add Completed aliases, but that leaves two names for one event and keeps the oddity alive, so I'd rather rename everything outright.

The rename has to cover the handler method, the event, the event-args class and the cached delegate field that wraps the handler. It also has to reach every subscriber, such as the GUI's commonJson_GetEDocketCompleted and its doc comments. The same sweep applies to GetHome, the SIP calculators, GetEventList, GetLogoChunk and the rest. The behaviour stays the same, so the main check is that the project builds. A test should also subscribe to GetEDocketCompleted and confirm it still receives the results, the error and the cancelled flag.